The program configuration data-access class uses attribute and enum values that do not match the names the rest of the data-access layer is standardising on. Its session context, its Insert and BatchInsert exception verb, the transaction mode on every public method, and the update-lock hint in the locked Select are all written with names that differ from the shared ones. This class should use the same values as the other data-access classes, so that it builds against the shared framework and its session, transaction, error-reporting and row-locking behaviour is stated plainly and consistently.

DAProgramConfiguration is a ContextBoundObject whose behaviour comes almost entirely from attributes. The class is marked with ExceptionContext (with DAProgramConfiguration.Info, ErrCode and ServerLayerType.DataAccess), LoggingContext, and SessionContext(SessionMode.NoSession). Each public method has a MethodExceptionAttribute verb and TransactionSupportAttribute(TransactionMode.Default). Insert and BatchInsert use ExceptionVerbType.New. The locked Select overload asks DatabaseFactory for QueryLockHint.UpdateLock from both the SQL Server and the PostgreSQL helper.

The other data-access classes that change alongside this one show the pattern. Each uses its own spelling for the same ideas: NotActivate, None and Default for the session mode; READ and DELETE as verbs; REQUIRED, Auto and Unspecified as transaction modes; UpdateLock or Row as the lock hint. All of them are being moved to a single set of names. The session mode becomes FullAuto, the verbs become Select, Delete and Create, the transaction modes become Required or Supported, and the lock hint becomes ForUpdate. The names this class uses are probably no longer, or never were, members of the shared enums. Either way, the class is the odd one out, and I want it to match the rest of the layer.

Most of the renames map one to one. NoSession becomes FullAuto, the same session setting every sibling class now has. New becomes Create on Insert and BatchInsert, and Update, Select and Delete stay as they are. UpdateLock becomes ForUpdate in both lock-hint calls. The transaction mode needs actual thought, because the siblings do not agree. DAUkagaiPattern and DAJournalErrorMessage move to Required, and DABankTransfer moves from Unspecified to Supported. This class's Default most plausibly meant "take part in whatever transaction the caller has", so I choose Supported for every method rather than Required. Required would start transactions that nothing here asked for. It is an inference, so the business components that call these methods still need a look to confirm that none of them relied on a transaction being created at this level. I keep the mode the same across all methods instead of choosing one per method, so the class has a single transactional rule.

Several edge cases stay as they are. The SQL Server hint is still appended straight after the FROM clause, and the PostgreSQL one is still appended at the very end. Only the helper for the active database returns text, so calling both remains correct. With withUpdlock false, neither hint is appended. SelectCount still throws NotImplementedException, so its attributes are cosmetic. BatchInsert still returns a new empty list for null or empty input without touching the database. Under Supported, that path should not open a transaction of its own.

Beyond this file, every other data-access class in the project that uses the old names needs the same treatment, and some of those files change alongside this one. I also need to search the whole layer for any leftover NoSession, New, Default or UpdateLock uses. If these enum members are being removed from the framework, a clean build is the real check. Logging or error-message tables keyed on the verb may need to expect Create instead of New.

A test should pin the intent down with reflection. It should check that the class carries SessionMode.FullAuto, that Insert and BatchInsert report ExceptionVerbType.Create, and that each public method declares TransactionMode.Supported. A query-building test on Select with withUpdlock true should confirm that the active dialect's ForUpdate hint appears in the right position. The same test with withUpdlock false should confirm that no hint text appears at all.